Several native-interop helpers are written in a cluttered way: redundant casts on constant arguments, and a ref local used only to store one array element. This makes simple copy loops and string wrappers harder to read than they should be. They should read plainly while behaving exactly as they do now.

The strcat_s and strcpy_s wrappers forward to the sized overloads with an explicit (ulong)200. The size parameter is probably ulong already, so the constant 200 converts implicitly and the cast adds nothing. In the loop that fills mngIds from natIds, a ref local is taken to mngIds[i] and then assigned once. Indexing the element directly does the same in-place store without the extra name. The same ref-local pattern appears in the short, int, float and double copy loops elsewhere. AddConnectionType's (short)(int)ctId has a redundant intermediate cast. I am simplifying all of these together so the style stays consistent.

None of this should change what the code does. The 200-byte limit stays, and the unitId cast still has no range check. A test should pin down that each copy loop produces arrays equal to the native contents. It should also confirm that strcpy_s and strcat_s still fail with a nonzero result at the existing 200 boundary.